GEDCOM import loses precision on dates such as "12 MAR 1890" or "FEB 1970", the form our own export writes. A full date or a month and year should come back with its day and month intact, so that an export and re-import round-trip keeps them.

Right now the month-year pattern only matches digits around a separator, and the full-date pattern only matches "dd.mm.yyyy"-like forms. Both parse with DateTime.TryParse in the current culture, so an English month abbreviation is unlikely to parse on a non-English machine. On top of that, the base DatePattern cleanup strips any leading entry of MONTHS from the string, so "MAR 1901" probably reaches the patterns as just the year. I will keep a string that is exactly a GEDCOM month, a space and four digits, ignoring case, from that stripping. A shared GEDCOM_MONTH alternation will serve the base class and both patterns.

Each pattern will try TryParseExact with the invariant culture first ("d MMM yyyy" or "MMM yyyy"). Only if that fails does it fall back to the old culture-dependent TryParse, which leaves the numeric forms as they are. Adding the English names to MONTHS, or changing the culture, would affect unrelated input. The import test should give Karl a birth date of "12 MAR 1890" and Maria a death date of "FEB 1970". It should then check YearMonthDay for 1890-03-12 and YearMonth for 1970-02-01, while the year-only assertions still hold.